In the port list view, the transfer warning blink never reflects the port's automatic transfer destinations. When a port starts recording a new file and one of its auto-transfer destinations is unusable, the recording panel blinks but the list row stays quiet, and when the file goes away the row does not clear either. Ports that record a proxy also need their sub destinations checked. I want each list row to blink by the same rules the recording panel uses, so operators get the same warning wherever they look, and the blink clears when the port has no file.

Right now `OnIngestManagerFilePathChanged` finds the rows in `ViewPortCollection` that match the event's server and port, skips header rows, and assigns `FilePath = e.Name`. Nothing else happens, so a row's `IsTransferBlink` is never recalculated when a recording starts or ends. The row also has no idea whether the port records a proxy, because it never subscribes to `HasProxyChanged`. The recording panel already makes this decision in its transfer start logic. It asks `CheckedBlink` about the main path and its backup, and when a proxy exists it asks about the sub path and its backup too. The list simply never got that logic.

I want the row to decide for itself, so I'm adding a `CheckTransferBlink` method to the row class. The rule matches the recording panel. A row blinks only if auto transfer is on and a file path is set. Then either the main pair counts as missing, or the row has a proxy and the sub pair counts as missing. A pair counts only when its primary path is set. If it is, the pair is missing when `CheckedBlink` flags the primary, or when a backup is set and `CheckedBlink` flags that. If `FilePath` is empty the result is false, and that is what clears the blink after the file goes away.

I'd rather call the existing check than copy it. `CheckedBlink` is a private instance method on `RecordingControlViewModel`, and it only needs its path and server id arguments. So I'm making it `internal static` and changing its four callers in the transfer routine to call it without `this.`. I still need to read its body to confirm it touches no instance state before I mark it static.

The file path handler should recheck only when the path really changes. I'm adding `x.FilePath != e.Name` to the filter so repeated events with the same name don't run the check again. `CheckedBlink` probably looks at the destination each time, and running it on every redundant event from the ingest manager would be wasteful. A change to an empty name still goes through, and it clears the blink.

For proxies I'm adding a `HasProxy` property to the row and a handler for `HasProxyChanged`, subscribed in the constructor and unsubscribed in dispose next to the other ingest manager events. The handler stores `e.Proxy` and rechecks only when the value goes from false to true, because that is the moment the sub destinations start to matter. Both handlers run through `ExecuteUIThreadAction`, so `IsTransferBlink` changes notify on the UI thread. Header rows stay excluded in both handlers, as they already are for file paths.

For tests, I want cases that pin down the following:
- A row with auto transfer on and a flagged main destination starts blinking when it gets a new file path.
- The same row stops blinking when the path becomes empty.
- A flagged sub destination has no effect while `HasProxy` is false, and turns the blink on once proxy becomes true.
- A backup path is ignored when its primary is empty.
- A repeated file path event with the same name leaves `FilePath` as it is and does not recalculate the blink.